Several files in the Belridor.Gulliver.DomainObjects namespace carry `using` directives that nothing in them needs. This file imports QuoteTree, Writer, IO, IO.FieldList, ComponentTypeInformation, FilterCollection, Authorization, Collections and DependencyInjection without using them. The clutter hides each file's real dependencies and produces analyzer warnings. I want these stale imports gone, with no change in behaviour.

This file's using block pulls in a number of namespaces that its body does not appear to reference. Those are the DomainObjectFramework QuoteTree, Writer, IO and IO.FieldList namespaces, both ComponentTypeInformation namespaces (DomainObjects and InfoObjects), Collections and Collections.FilterCollection, Authorization, and CoreInfrastructure.DependencyInjection. Sibling files such as DomainDeviceBase and a couple of others have the same build-up of leftover imports. Some other files in the group still carry Torlanor-era namespaces, and those I move to the Gulliver names. I want to treat this as one sweep rather than a single-file tweak.

I'm deleting directives only and leaving the rest of the block as it is, including Compiler, DatabaseFramework, CachingFramework, I18N, ReferenceLazyLoad, ReferenceInfo, ModelInfo, ExceptionFramework and Logging. Sorting or regrouping the block would make the change harder to review. The risk is an extension method or attribute coming only from one of the dropped namespaces, since that kind of dependency is easy to miss by eye. Because this is a partial class file, every partial still has to compile on its own imports. So the real check is a clean build of the whole DomainObjects project with no new errors, plus IDE0005 reporting nothing left unused. No behavioural test is needed beyond the existing suite passing unchanged.